The menu code registers Rewired input handlers with bare integer action ids: 57 for join, 11 and 12 for submit and cancel, 10 for changing ship, and 47, 48 and 49 in the dialogs, among others. Nobody reading these calls can tell which action is meant without opening the Rewired editor. If an action is renumbered there, every call site has to be found and fixed by hand, and any missed call fails silently. Every menu and dialog should refer to its actions by a readable name, so the bindings can be understood and kept correct in one place.

Right now MenuPilotSelection passes numeric action ids straight into Rewired. It subscribes OnJoinGameRequest to action 57 on the system player and queries GetCurrentInputSources(57) when a join fires. For each assigned player it subscribes OnPlayerReady to 11 and OnPlayerAbort to 12. SetupPlayerShipSelection adds and removes OnPlayerNextShip and OnPlayerPreviousShip on action 10, on the positive and the negative press. The same pattern repeats across the project: SplashScreen uses 6, the dialogs use 47, 48 and 49, MenuBase uses 42, MenuTabs uses 59 and 60, and MenuNavigation keeps 11 and 12 as private constants.

The problem is readability and coupling. The ids belong to the Rewired input configuration, not to the code. The doc comment on SetupPlayerShipSelection even has to explain "action 10" in words. Some ids also show up in more than one file: 11 and 12 appear in MenuPilotSelection and MenuNavigation, and 47 and 48 appear in several dialogs. Nothing in the code ties these copies together.

I will bring in one shared set of named int constants, RewiredActions, with members such as Join, UISubmit, UICancel, ChangeShip, Start, DialogSubmit, DialogCancel, DialogX, UIInputCheck, UITabPrevious and UITabNext, and use them at every call site. I considered passing action names as strings, which Rewired also accepts, but that swaps a magic number for a magic string and adds a name lookup. The existing private consts in MenuNavigation and MenuTabs show the other route, constants local to each class. That keeps the duplication spread out. I will make those local consts point at the shared ones instead. The values must be compile-time constants so MenuNavigation's const fields can still be assigned from them. Whether the shared class is hand-written or produced by Rewired's constant export still needs a look, but either way it has to be const int.

The key constraint is that behaviour stays the same. Every name must map to exactly the number it replaces: Join to 57, UISubmit to 11, UICancel to 12, ChangeShip to 10, and so on. SetupPlayerShipSelection is the place where this matters most. Rewired matches a delegate removal against the arguments used to add it, so the add and remove calls must use the same constant. I will update that doc comment to say "the ChangeShip action" instead of "action 10", and likewise fix the comments in SplashScreen, MenuBase and MessageBox that quote raw ids. Map category ids passed to SetMapsEnabled, such as 10, 1, 6 and 7, are a separate numbering from action ids, so I am leaving them alone.

For testing, a simple editor test should check each constant against the action id in the Rewired configuration, ideally by looking up the action by name, so a future renumbering fails loudly. A manual check should also cover the full flow. That means joining with two pads in the same frame, ready and abort, cycling ships both ways and then leaving ship selection to confirm the delegates are really removed, tab switching, and a YesNoCancel message box with No on the DialogX action.